On Mono, the table screens' grids mishandle their own trailing new-row line, which makes adding rows unreliable. We want each editable table screen (EDIT and NEW modes) to have an explicit New button that adds a row and leaves the cursor ready for typing. NEW-mode screens should also allow deleting rows. The import-process tests should enter data the way a user would.

Today the import-process tests do not go through the grid UI at all. They write straight into the DataTable behind it: they assign Rows[0][2] directly, and they build the "P2"/"SCN2" row with NewRow and Rows.Add. That skips the editing control and the new-row path completely. Since TableForm_Base is dropping AllowUserToAddRows in favour of a New button, with btnNew_Click adding a DataRow and moving the current cell to its first column, the tests should drive that path instead.

I'll use the harness helpers. Type_Cell sets the current cell, calls BeginEdit, types into EditingControl and calls EndEdit. New_Row presses New, asserts the current cell is in column 0, then types the values across from there. In the edit test this changes column 2 of row 0. In the pre-alert test I keep the check that the NEW screen starts with zero rows, then add P2/SCN2. The expected PAN rows stay the same, so the tests now pin down that New plus typed cells save exactly like rows injected directly.